The drag-handling code in DLFArchScript is hard to follow because the locals in MoveX and MoveY are named `value` and `value2`. A reader has to work out from the Lerp calls which anchor each one belongs to, and in MoveY that is easy to get backwards. The same unclear naming also appears in the dragon team config dialog code. We want these locals named for what they hold, with no change in behaviour, so the next person touching the anchor movement or the lastDeltaX/lastDeltaY bookkeeping can read it without decoding it first.

In MoveX, after CancelTweeners, the code works out two ints. Each one lerps an anchor's current absolute toward that absolute plus `_x`, using a factor of 1.0f - Time.deltaTime, and rounds the result. The first is for uiWidget.leftAnchor and the second is for rightAnchor. lastDeltaX is then set to the left anchor's current absolute minus the new left value, before both anchors are assigned. MoveY does the same thing with topAnchor and bottomAnchor, and sets lastDeltaY. The code itself is fine. The names `value` and `value2` are the problem, because they say nothing about which edge they move.

I'll rename them to newLeft/newRight in MoveX and newTop/newBottom in MoveY. Those names match the anchor each value is written into, and "new" marks that it is the proposed position, not the current one. I thought about pulling the duplicated Lerp-and-round into a helper shared by both axes. That would change the method's shape, though, and the lastDelta calculation depends on reading the old absolute before assignment. A pure rename keeps that ordering exactly as it is. The existing comment about the sign of lastDeltaX (a positive `_x` gives a negative value, and only the earlier zero test reads it) still holds after the rename, so I'm keeping it as it stands.

The order of operations is what must not change. lastDeltaX and lastDeltaY have to be computed from the anchor's absolute before it is overwritten. The rename touches each use at the same place, so the order stays the same. Both new names are locals scoped to their own method, so they can't clash with fields like lastX or lastY.

The same cleanup goes into the dialog mediator. There I'm giving `val`, `tmp` and `temp` descriptive names, again with no change in behaviour. No new tests are needed, since runtime behaviour is identical. If there is any coverage of MoveX/MoveY, it should keep confirming that anchors move by the rounded lerp amount and that lastDeltaX and lastDeltaY keep the old-minus-new sign.